When the game is saved at a station, the volcano countdown's "has run out" flag is written into the same slot key as the countdown's remaining time. This overwrites the saved time. Loading then reads that wrong key back as the flag. Both values should survive a save and a load separately.

In GamePlayerPrefList, GameSaveFunction first stores the float CameraCountdownVal under "File" + CurrentFile + "CameraCountdownVal". Two lines later, it stores the int CameraCountdownDone under that same key, so the int write clobbers the time left. The three load paths mirror the mistake: each restores CameraCountdownDone from GetInt on the slot's CameraCountdownVal key rather than from a key of its own. The fix is to give the flag its own slot key, "File" + CurrentFile + "CameraCountdownDone", in the save and in all three loads. The float write stays as it is. Renaming just one side would leave saves and loads out of step.

Slots saved before this fix probably have no CameraCountdownDone key, so PlayerPrefs returns its default of 0 there. That seems acceptable, but it is worth a thought. The test should set CurrentFilePref to 1, a countdown of 95.5, and done = 1. It should then call GameSaveFunction and check that File1CameraCountdownVal still reads 95.5 and that File1CameraCountdownDone reads 1, with no StandIn errors.